The circle calculation's handler is hard to read. The text box contents sit in a variable named r, the parsed radius in one named c, and π and 2π are written out as long literals. Anyone checking the area, diameter and perimeter formulas has to decode the names and numbers first. Make the code readable while keeping the displayed results the same.

Right now the handler trims txtA.Text into a string called r, parses it into a double called c, and computes area as 3.141592653589793 * c * c and perimeter as 6.283185307179586 * c. The names are backwards. The thing called "radius" is a string, and the radius itself is c. The literals also hide that one is π and the other 2π, which is why a comment has to explain "the constant is 2π". I'll rename the string to sr and the parsed value to r. Then area reads as π r² and perimeter as 2π r, with Math.PI in place of the literals.

The literal equals Math.PI, and 2 * Math.PI gives the same double as the 2π literal because doubling is exact. So the "0.###" output should not change. A test should pin r = 2 giving area "12.566", diameter "4" and perimeter "12.566". The empty-input and invalid-parse messages stay untouched. The ring handler elsewhere uses hpR/hpr and the same literal, so I'm probably renaming those to outerR/innerR and switching it to Math.PI too.